Tests for the device plug-ins need to make a device the way the program does: by product class name, going through the product catalogue and the plug-in's node factory. Today there is no public way to do that from the node collection manager. There should be one that takes a name, address, online flag, an optional venue reader and a workgroup path. It should return the device without adding it to the venue, and reject unknown products.

The node collection manager keeps a catalogue of products, exposed as Products, and can look a product up by class name with FindProductClassName. A ProductInfo carries its DllFileName, and AbstractNodeFactory.GetNodeFactoryForAssembly gives the factory for a plug-in assembly. Nothing ties these together into one call that a caller outside the venue-loading path can use. I'll add a static CreateProduct on the manager. It looks the product up on the singleton, throws ArgumentException for an unknown class name, loads the assembly through AssemblyLoader when a DLL is named (passing null otherwise), and asks the factory to build the device. It uses the discovery manager's messaging when there is one and IQMessaging.GlobalMessaging otherwise, which lets the tests capture what is sent.

The factory returns an IVenueDevice, so I set Name, GroupPath and Online only when the result is a Node. The init argument is kept for the call shape but asks for nothing more, because products make themselves ready when they are made. I'll document that. I deliberately don't add the device to the venue; the tests' base class adds and removes what it makes. Tests should check that a product registered from its ProductDefinitionNode comes out with its manager, class ID and definition-built objects, that opening with a reader works, and that an unknown class name throws.